Across the CNSessionDataContract message classes, every field-dispatch method opens with a switch whose condition is wrapped in a redundant second pair of parentheses, switch ((fieldId % 10)). This is noise for readers and trips style checks. The wanted outcome is single parentheses everywhere, with field lookup, assignment, definitions and attributes behaving exactly as they do today.

Today getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and, in some classes, getElementInstance first switch on fieldId % 10 and then match the full id inside each case. For example, 11463956 lands in case 6, and an id whose last digit matches but whose full value does not returns false. The double parentheses around the switch expression change nothing about how it evaluates. They are just clutter repeated in every class. In C# the switch statement already requires parentheses, so dropping the inner pair is purely cosmetic. The inner if conditions such as if ((fieldId == 13511471)) carry the same redundancy, but I am keeping this pass to the switch heads so it stays mechanical and easy to review.

The edit has to touch every class in the namespace, including the empty switches in getElementInstance, so the style is consistent. Other files in the namespace probably need the same edit and still need a look. No behaviour changes, so the existing tests on field get/set round-trips and the null return for unknown ids should keep passing untouched. A build confirming no compile errors is the main check.